Saved maps on the part import screen are awkward to rely on. Saving a map stores the field map together with the spreadsheet headers it was first saved with, and afterwards the screen finds the map again by name, so with two maps of the same name the wrong one can end up selected. Saving should store each field's mapping and the import options, come back with that exact map selected, and deleting should remove exactly the chosen map.

Right now the import form builds a PartImportMap carrying the table, the grid view, a header dictionary and the options, and hands it to the runner to save. It then reloads the list and loops over the maps, selecting the last one whose name matches. I want the runner to own persistence through EMImportSavedMapRepository, scoped by PartImportMap.ImportType. It will take a name, an optional id (null for a new map, otherwise the map to replace) and the field rows the form produces from BuildMap and CurrentOptions. It returns the saved id so the form can pass it to LoadMapsAsync and select that map directly, with no name matching. A delete by id belongs beside it. I keep both on the runner rather than in the form because the runner already holds _contextFactory and opens a context per call, so the form never deals with a data context. Whatever still takes a PartImportMap to save, and any maps stored in the old serialized form, probably need a look.

The field enum is also being renamed to match the definitions, for example to UnitOfMeasure, and MapSource.None becomes NotUsed. So the validation here has to refer to InventoryQty and BinLocation, and the required-field switch to UnitOfMeasure. Tests should pin three things. When inventory quantity is mapped for an inventory item with no warehouse or bin, both problems are reported, and the message uses the bin field's caption. Saving with a null id returns a new id, and saving again with that id updates the map rather than adding a second one. Deleting by id removes only that map.